The formula project materials detail screen is out of step with the shared argument types it builds, and it has to line up with them again. Three places need it. When an ingredient price is removed, the argument should also carry the client context. When a material value is set on a project formula, the project's automatic evaluation and financial equation switches should be respected, as they already are for recalculation on the formula screens. The restrictions cell decoration should follow the simplified decorator argument without any change in what users see.

This view model builds several argument objects for shared and API functions. Removing an ingredient price builds a FormulaProjectChangeIngredientPriceArg from the row, FormulaSiteIdForFilter and IsCustomerPricelist. Setting a material value builds a FormulaSetMaterialValueArg from the material arg, the field name and the cell value, and nothing tells the backend whether to rerun the evaluation or financial equations. The restrictions decorator is built with a long list of explicit visibility and restriction flags. The replace-composition-type dialog calls ReplaceCompositionTypeHelper.DoReplace and leaves the generic types to inference.

The need comes from the shared argument types being reshaped. The other view models are adapting to the same reshaping: RestrictionsDecoratorArg now uses names such as hasPushPullData, limitsCommandId and rootMinimum, the price and analysis args take an extra boolean, and FormulaPushPullRestoreMode uses RestoreLimits and RestoreMinMax. This file has to follow the new shapes.

For the price removal I pass ClientContext plus null for the new trailing parameter. I still need to check what that last parameter means and whether null is the right value when removing a price. For the material value I pass FormulaProjectEditViewModel.AutomaticRunEvaluationEquation and AutomaticRunFinancialEquation. The project edit view model owns those switches, and it is also the object that creates the working copy and runs the function, so taking the flags from it keeps the behaviour consistent with the formula screen. For the decorator I keep only the positional arguments ending in row and rely on the defaults of the reshaped arg. I do not carry the old flag list across, because most of those names no longer exist.

The risk is the decorator. The old call set minMaxVisible, lowerUpperRestrictionVisible, useVisible and floaterVisible to true, passed a trailing true, and set most other options to false or null. I have to confirm that the new defaults give the same decoration for this grid, with min/max and lower/upper limits shown and the composition-only extras such as capacity, step value and substitution group hidden. If they do not, I need explicit named arguments here. For DoReplace, inference probably no longer resolves cleanly after the helper's signature changed, so I state FormulaProjectMaterialsDetailRow and BestmixFormulaMaterialConstraintType explicitly rather than reshape the rows list or the callback.

Tests should pin down a few things. Editing a material value in a project passes the project's current evaluation and financial switch values, in both on and off states. Removing an ingredient price passes the client context along. The restrictions decorator for a materials detail row yields the same visible elements as before for rows with and without min/max and lower/upper limits. Replacing a constraint type through the dialog still updates the selected visible rows through ConstraintTypeChanged.